The obesity management list, reached through the GetFatGridDetailinfo call, has no test of its main job. Given a grade and a closed/open choice, it should list only the matching children. Each row should take the child's name, sex and class from the class roster, and its grade from the child's most recent check-up. Closed cases should appear only when asked for. Without a test, a regression could quietly show stale grades or closed cases to staff following up on overweight children.

The existing obesity test only covers searching by a named child. The list query takes its filters as @#@-separated fields after the $#$ marker. It returns two parts joined by Sp.s1: a bracketed array of row data and an HTML table. I want one test that seeds both stores and checks the list end to end. The Class dom gets one class, Suns, with Tom (c1) and Ann (c2). The FatRecord dom gets a FrManage folder with a PE entry for each child, managed type 肥胖. Tom's entry has two RE check-ups: an earlier one graded 超重 and a later one graded 轻度肥胖(26.51). Ann's entry has one check-up and is marked CLOSE='1'.

I leave the PE name, sex and birthday attributes empty on purpose. If the row still shows 'Suns','Tom','男', the data must come from the roster and not from the record. I assert the start and end of the first row and skip the middle field, probably an age that moves with the current date. The expected tail carries the latest FAT and WFAT values, 轻度肥胖(26.51) and 上. The HTML part should hold exactly one <tr , so Ann is not slipped into the table even if the data array is right.

Two more calls cover the edges. Switching the open/closed field to 1 should bring in Ann. Asking for 超重 should return an empty array, because that grade belongs to Tom's earlier check-up and no longer holds. This guards against matching any past record instead of the latest. No production change goes with this. If the assertions fail, the query itself needs a look, and I should not loosen the test.